There is no test showing what happens when an XPDL workflow process declares an empty activity list. Converting such a process's activities into nodes should succeed and give an empty node collection, not throw or invent nodes. Processes with an empty activity list can occur in real packages, so this behaviour should be pinned by a test in the core model tests, next to the existing process conversion tests.

The existing test in this class loads the shared Package XML, picks the WorkflowProcess through XpdlUtilityMethods.SelectNode with a namespace manager registered under Xpdl2NamespaceRegisterName, converts it with XpdlProcess.ConvertFromXpdl, and checks data fields. Nothing covers node conversion when the Activities element has no children. I want a test that builds the same setup but swaps the activities out for a self-closing Activities element. A regex replace on the Package string is the simplest way to get that without a second fixture. The pattern is greedy and, since the regex has no Singleline option, `.` stops at line breaks. So it only works if the Activities content sits on one line in the fixture, and that still needs checking.

The test must then register the converted process in package.WorkflowProcessCollection. I expect node conversion probably looks up the process by id ("wp1"). Then it calls XpdlNodeCollection.ConvertFromXpdl with the selected Activities node, an empty ResourceCollection and an empty XpdlNodeTransitionCollection. The assertion is simply that the collection is empty. No production code changes are planned with this test.